After muting from the main menu and coming back to it, the sound stays off but the volume icon shows sound on, and the first press "mutes" again, so it takes two presses to get the sound back. The menu should show the real mute state, and one press should unmute.

Right now MainMenu's switchVol always starts false, as the VolumeTrigger doc comment says, so the first press mutes. AudioListener.volume is kept across scene loads, though. After a mute the listener sits at 0. When the menu loads again, switchVol is false and the icon is the default one. The first press then sets the volume to 0 again and only the second press restores it. I'll set switchVol from AudioListener.volume == 0 in Start, and when it is true I'll swap the Volume Image sprite to VolOff. I'm reading the real listener state rather than storing a flag of my own, because that state is already kept and cannot drift from it. The doc comment needs the same update.

The test's old double-click sequence encoded the broken behaviour, so I'll rework it. It should mute, then reload the menu with no input and check that "Volume: VolOff" shows. A single click should then show "Volume: VolOn" and leave the volume at 1.